In the XHTML editor, bold and italic come out as presentational tags, not as strong and em. Formatting a selection that takes the last word together with its line end does not give clean markup either. Notes should keep this markup unchanged when opened and saved again.

Today the editor writes b when bold is applied, so the existing list test still expects b around "World". I want strong and em instead, and I will update that expectation to match. Selecting "World" plus one more character, which is the line end in the TextBox view, probably runs the selection past the end of the paragraph's text. The edge case is a selection that ends exactly at a block boundary. The fix should clamp it to the text, so the result is just em inside the p and no empty or misplaced element is created.

The notes form currently unwraps the saved body or wraps it in a div before setting BodyXml. Once BodyXml can take the whole body element as it was written, the form should pass note.DocumentElement.OuterXml directly. My new test pins down the trailing-newline italics case. The notes test checks that a bolded word is saved as strong and that opening and saving again leaves the file's text unchanged.